The tutorial test in RunEndTests does not yet check the obstacles. It ends with a placeholder assertion that always fails and only prints the obstacle names it gathered, so the test can never pass. The test should instead confirm that the tutorial's obstacles appear in the tutorial's intended order. It must tolerate runs where the boss arrives before the last obstacles, because EnemySpawner's enemies also pass the trigger and move the tips on. Without a real check, a regression in the tutorial's obstacle sequence would go unnoticed.

The watcher runs every frame while the test waits for the first tip. It scans all Actors and keeps a set of those already counted. Any active, non-coin, non-spelling actor not yet in the set goes into a per-frame "wave" of names. Each non-empty wave is joined with "+" and recorded, except a lone Enemy(Clone). That exception is lifted when exactly five entries have been recorded, which is meant to let the tutorial's own enemy through. The watcher returns false only so it can be chained with || inside Until. At the end, Assert.True(false, ...) dumps the list. It is a diagnostic, not a test.

Two things make a plain equality check fragile. First, the "obstacles.Count != 5" rule ties the enemy filter to a position in the sequence. The tutorial's enemy row is different in kind: it fills every lane, so it shows up as several fresh actors in the same frame. EnemySpawner's enemy shows up alone. I can tell them apart by that, using the tag "enemy" rather than the name and position. Second, EnemySpawner's enemies also pass the tutorial trigger and advance the tips. The boss can therefore come before the tutorial's last obstacles, and the recorded list may be cut short at the end.

So I record one name per fresh wave, the first actor's, and skip a wave only when it is a single enemy-tagged actor. I compare the recorded list against the prefix of the expected order of the length recorded: Block1, SliderLow, SliderHigh, Block2, BigBlock, Enemy, Bomb, Block2. The count must lie between 3 and the full length. That catches wrong order, missing early obstacles and extra ones without demanding the tail. Taking only the first name relies on a multi-actor wave being of one kind. For the enemy row, fresh[0] is then Enemy(Clone). A mixed wave would need a closer look if it ever occurs.

The watcher no longer needs a return value, so it becomes an Action. The first Until calls it and then checks the message explicitly. I use !active to drop an actor from the set when it deactivates, so pooled objects are counted again when reused. That matters because Block2 appears twice in the order.